The menu layout can only be switched by editing the MenuLayout setting in the config file. Players want a small button in the menu's title bar, next to the lock, that flips between the horizontal and vertical layout with a click or with the controller, and saves the choice the same way the lock button saves LockWindows. The title text must still fit beside the buttons, and the existing click and D-pad tests must keep passing against the new title-bar arrangement.

Today the expanded menu's title row reserves a right-hand group of 56 units for the lock and collapse buttons. The title is centred but capped by titleMaxCenter, which is computed from that reservation. I am putting a 26×20 layout button 4 units left of lockRect, using the same collapseButtonStyle. It queues ToggleMenuLayout, draws an icon that reflects the current orientation, registers with NavRegister for pad navigation, and shows a hint through LayoutHint. The reserved group therefore has to grow to 86, which is the old 56 plus the new button and its gap. Otherwise the title could run under it.

Widening rightGroup lowers titleMaxCenter, so the "Group" title lands further left. In the window test, both the default position and the position after ResetWindows move from (1164, 33) to (1152, 33). I update those expectations rather than tuning the constant to keep the old number, because the title really must clear the extra button. I draw the button only in the expanded title row. When the menu is collapsed it is narrower, and that layout's lock at 1183 and collapse at 1207 stay where they are.

For the click test, after collapsing, unlocking and expanding again, I click at 1308,40. That is the layout button in the expanded menu, since collapse sits at 1362. I then assert that MenuLayout is saved as "Vertical", which also pins down that the default is horizontal. I rename the test to say it switches the layout too. On the controller side the new button sits between the menu body and the lock. In the pad test, D-pad up from the menu probably lands on the layout button now, so I add a D-pad right step to reach the lock before pressing A. The rest of the move, cancel and save sequence in that test stays as it is.